When a user types a snippet trigger such as ".B" in a note, the Shift press before the capital letter disrupts the snippet lookup, so the matching snippets are not listed. Modifier keys on their own should leave the typed phrase and the snippet window untouched.

In KeyPress the early branches handle navigation keys like the one that calls MoveSelected and returns. Any key that none of them claims falls through to the general handling that updates the buffer or decides whether recording continues. A bare "Shift", "Control", "Alt", "Meta" or "CapsLock" key event probably gets treated like any other key there. So typing ".", then Shift, then "B" likely corrupts the phrase or ends recording before "B" arrives.

I'll add another early-return branch next to the existing ones that matches those modifier key names and returns without touching the buffer or recording state. I'm not using the ShiftKey flag on KeyboardEventArgs, because that flag is also set on the "B" press, which must still count. While I'm in this class, I'll initialise snippets to an empty list so it isn't null before Initialize runs.

A test should send ".", "Shift", "B" after Initialize. It should then assert that ShowWindow is true, that Phrase is "B", and that exactly the one matching snippet is in FilteredSnippets.